The UDP receive loop can throw or crash when the socket is closed or nulled from another thread while the loop is running. That typically happens during shutdown. Stopping the receiver should end the loop cleanly, without unhandled exceptions or noisy errors.

The receive loop runs while m_isRecv is true and reads the field m_udpRecv several times in one pass. It checks it for null, then reads Available, then calls Receive. If another thread closes the client and sets the field to null between those reads, the later access can hit a null reference. If the client is only closed and disposed, Available or Receive throws ObjectDisposedException. The loop only catches SocketException, so either case escapes and probably kills the receive thread with an error.

I'll copy the field into a local once per iteration, so the null check and the uses refer to the same instance. I'll also catch ObjectDisposedException silently, because a disposed socket during shutdown is expected and not worth logging. The loop then re-checks m_isRecv and exits. A test should close the client while the loop spins and confirm no exception escapes and the thread ends.